Reordering in the publications list goes wrong once groups are involved. Dragging a collapsed group card, or a single title that lands after a group card, can put it at the wrong spot, sometimes inside another group. Reordering titles in an expanded group while a loan or subscription filter is on drops the hidden members of that group from the list. The page can also crash when there are no publications to filter or no history to show. Moves should land exactly where the user drops them, no title should be lost, and empty states should simply show nothing.

The drag-and-drop code works with two lists. FiltedPublications is what the user sees: a collapsed group takes one card there. Publications is the full ordered list, with one slot for every title, including titles the current filter hides. When a collapsed group card is moved, the code takes its index from FiltedPublications and inserts the group's members into Publications at that same number. The two numbers only agree while every card above it is a single title, so any group above the drop point shifts the result. For a single title there is a special case for landing right after a collapsed group, but it searches FiltedPublications with FindLastIndex for that group's last member. That is still a position in the shown list, not in Publications, so the mismatch stays.

Rather than add more special cases, I want one rule for both moves: look at the card shown just before the drop point and insert right after the last slot in Publications that belongs to it. For a grouped card that means the last title with the same GroupID, hidden titles included, so nothing ends up inside another group. For a single title it means that exact object, matched by reference, because a GroupID of 0 should not pull in every ungrouped title. If nothing matches, FindLastIndex gives -1 and adding one gives 0. A drop at the top also returns 0. The moved item is already out of Publications when I compute this, and the card before the drop point is never the moved item, so the removal does not confuse the lookup. I'll put this in a small private helper so both branches use it.

The expanded-group reorder has its own bug. The code takes the group's first index, removes every member of the group from Publications, and inserts SelectedPublicationsInGroup back. That collection was built from the filtered list, so with a loan or subscription filter on, the hidden members are deleted. I'll remove only the members that are in SelectedPublicationsInGroup. The index is taken before the removal and points at the group's first member, so no removed item comes before it. The reordered visible members then go back at that spot, ahead of any hidden ones.

Two crashes go with this. When building the group's titles under the loan or subscription filter, Publications can be null, so FindAll throws. I'll make that null-tolerant and treat a missing list as empty, which gives an empty group. In the history refresh, the branch that sets HasHistory to false builds an ObservableCollection from historyPublications, which is probably null there. I'll use an empty collection instead. Elsewhere the download loop needs the same tolerance for a null PublicationsCollection. The check for reusing view models should also require that every stored book still exists in Publications, since Find returns null for a missing book.

What I'm leaving alone: the call that saves the new order after a move still rebuilds newOrderList from Publications as before. It should pick up the corrected positions without changes, but I still need to check that it walks Publications in order.

Tests should check these cases. A collapsed group moved below another multi-title group lands right after that group's last member. A single title dropped after a collapsed group sits after all its members. A drop at position 0 goes to the front. In an expanded group under the loan filter, reordering keeps the subscription members, placed after the reordered ones. A null Publications under a filter gives an empty SelectedPublicationsInGroup. An empty history gives an empty HistoryPublications with HasHistory false.